Some conditional expressions that pick a localized message explicitly cast the result of `Loc.Text` to string. This clutters code that only needs a plain string, such as the place name and the "Unassigned" key label. Those explicit casts should go, with no change to what users see.

Right now `PlaceName` returns either a localized "height only" message or `anchorLevel.Value`, depending on `anchorValid`. The localized branch goes through `(string)Loc.Text(...)`. `CinemaBindings.Display` does the same thing: it casts the "Unassigned" text when `MainKey` is `KeyCode.None` and otherwise uses `value.ToString()`. The cast probably existed so both branches of the `?:` share a type. Once `Loc.Text` gives back a plain string, the cast is just noise. I'll confirm the current return type of `Loc.Text` before dropping the cast. If it returns a wrapper that converts to string only explicitly, the ternary won't compile without it.

I'm only touching these two ternaries. `DisplayWheel` still has a `(string)Loc.Text(" + колёсико", " + wheel")` on its concatenation. It may be worth a separate look, but I'm not changing it here. The check afterwards is that both Russian and English texts still come through unchanged. That means `PlaceName` with and without a saved anchor, and `Display` for an unbound key and for a bound one.